The string-table and progress-dialog helpers have names that tell a reader nothing, and different files use different names for the same string lookup. In this module, strings come from StringTable.avy and the progress dialog is opened and closed through ArcObjectHelpers.fv and ArcObjectHelpers.fw. Other tools call disptxt or GetLocalizeString instead. Anyone reading or changing the polyline and polygon routines has to guess what these calls do. I want one clear, consistent name for each of these helpers across the code base. Every routine must behave exactly as it does now.

This module has two long routines. One walks the geometries of pGeomCollection to build ET_Pline_List. The other walks polygonList to fill pGeomBagOutter. Both follow the same pattern. They compute lScale from the item count with ArcObjectHelpers.fx and fetch a title and a progress message through StringTable.avy. They open a step progressor with ArcObjectHelpers.fv. On every lScale-th item they update pStepProg.Message and Position and poll pTrackCancel.Continue. In a Finally block they tear the dialog down with ArcObjectHelpers.fw. Cancel and exception paths show messages that are also fetched with avy.

The problem is readability, not behaviour. The names avy, fv and fw say nothing about their purpose. Only the surrounding comments ("Instantiate a new step progressor") hint at what fv does. The string lookup also has several spellings. Other tools call StringTable.disptxt or StringTable.GetLocalizeString, and initialization is StringTables.modI2 in one place and StringTables.InitializeTables in another. Each file reads as if it used a different API, even though every call takes a numeric ID and returns a string.

I rename in place, at every call site, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, so the inconsistency would grow instead of shrinking. A straight rename also lets the compiler find every caller I miss. The string lookup becomes StringTable.GetString everywhere. The dialog pair becomes ArcObjectHelpers.ET_InitProgDlg and ET_KillProgDlg, which fits the ET_ prefix already used by helpers like ET_ReleaseObject. The parameter lists stay the same, with the dialog, step progressor and cancel tracker passed by the same names and in the same order. The other files move in the same direction: initialization becomes StringTables.Initialize, and the layer checks converge on LayerUtilities.IsValidEditLayer. That last rename touches layer checks in other files; I have to confirm that IsValidEditLayer accepts both the single-argument form and the three-argument form with the two False flags.

I have to keep behaviour exactly the same. Every numeric ID stays as it is: 13146, 13207, 13360, 11971, 12189, 13248, 13319, 13395 and 13424 in this module. The progress text must still be assembled as counter, string 11971, total, string 12189. The Finally block must still call the teardown on normal, cancelled and exception paths, with whatever the init call filled in. The cancel check must still happen only on every lScale-th item, so a cancel can still land up to lScale - 1 items late. I leave the cadence and fx alone and only rename the calls around them.

The rename is repo-wide, so every file that calls avy, disptxt, GetLocalizeString, fv, fw or the old initializer names needs updating. The drawing helpers in the same namespace already pass avy IDs to ko for marker and fill symbols, and those become GetString too. The definitions in StringTable, StringTables and ArcObjectHelpers must be renamed so that no old name is left. I still need to check whether anything outside the project, such as scripts or another assembly, binds to the old names by reflection or late binding.

For verification, a clean build is the first gate, because any missed caller will fail to resolve. Beyond that, a test should pin down three things. GetString must return the same text for the IDs used here as the old lookups did. A run over a small geometry collection must produce the same ET_Pline_List and geometry bag as before. A cancelled run must still show message 13248 or 13395, return Nothing, and close the progress dialog.